The relief (desoneração) editing screen in FPDeson no longer builds, because the shared base library and Windows Forms controls it uses now live under the WK namespaces. The editor action and value-kind enums there use new member names. The screen should build and behave as before against the new library. Including and altering monthly entries must still work. Months up to the locked period must still be refused. Gross revenue shares must still show as "R$" with 2 decimals or as a percentage with 4. This matters because the relief data cannot be maintained until the screen compiles again.

Today the screen imports the general helpers from ELDETEC and its controls and validators from ELDETEC.Windows.Forms and ELDETEC.Windows.Forms.Validators. It handles the item editor's Acao event with a switch over TipoAcaoItensEditor using Inclusao, Alteracao, ConfirmacaoAlteracao and ConfirmacaoInclusao. It also compares the value kind of the gross revenue fields against TipoValor.Valor in several places. Those types have moved to WK, WK.Windows.Forms and WK.Windows.Forms.Validators. Sibling projects such as FPLancProcTrab are moving MesAno and CollectionHelper to WK.MesAno and WK.CollectionHelper in the same way, so the fix is a migration and not a redesign.

The namespace part is mechanical. I swap the three using directives and leave the ELDETEC.Radar.* imports and the Desonera alias alone, because the Radar business and object types do not move. The only helpers the screen needs from the base namespace are things like StringHelper, and those should now resolve from WK. I still need to confirm that nothing left in the file depends on the old ELDETEC root namespace.

The enum renames need more care than a search and replace, since the new names do not map word for word. From how each branch is used, the mapping follows. The branch that sets TipoValor before calling Mostra corresponds to Editar. The branch that calls desoneracaoFormDataBinder.Recupera and copies the value kinds back by hand corresponds to LimparEdicao. The two confirmation cases become Alterar and Incluir. The same mapping applies in VerificarPeriodosBloqueio, where the locked-month check against Periodos.TerminoMovimentacao must still fire only on an alteration, and in the two places that add the new entry and scroll to the last row only on an inclusion. I could define local aliases or wrappers that keep the old names. That would hide the mismatch and drift from the other projects, so I use the library's names directly.

For TipoValor, the member that means a money amount is now Decimal. I replace it in the grid formatting and in the handler that sets CasasDecimais, so money keeps 2 decimals and percent keeps 4. I also replace it in the fallback label text, keeping each condition exactly as it reads today with only the member name changed. I don't want to alter display logic while migrating names.

I also initialise the periodos field with a new PeriodoMovimentacaoBloqueio instead of leaving it null. With the new editor, the action handler may probably run, or Periodos may be read, before the lock periods are loaded. An empty object avoids a null reference in that window. I still need to check how the Periodos property fills the field, so that a real load overwrites this default and is not skipped because the field is no longer null.

For tests, the migration should be pinned by driving the actual window end to end rather than by unit-testing helpers. The tests should open the company and check the branch list. They should add a month and see it persisted. They should confirm that an alteration or exclusion of a month at or before the lock (for example, data whose movement starts in 06/2023 with the lock at 12/2023) is refused with a message. They should check the required-values validator on OK and the grid text "R$ " with 2 decimals versus 4 decimals with "%". Those are the behaviours most likely to break silently if an enum case is mapped to the wrong branch.